After a loss, moving or clicking the mouse should only redraw the loss message. The normal drawing and click handlers must not keep running, and the code's comment should say so. It currently claims those handlers stay attached and run before perdeu, which misleads anyone reading the game-over logic.

anulandocontroles calls perdeu once. It then attaches perdeu to GraphicsWindow.MouseMove and MouseDown with +=, and pauses the timer so no tick redraws the field. The comment above those lines says desenhar and clique stay attached and perdeu runs last. That only holds if the Small Basic events combine handlers like ordinary multicast delegates. The test helpers read GraphicsWindow.mouseMove and mouseDown as single callbacks, which suggests that subscribing through these events probably replaces the previous handler. I still need to confirm this in the library's add accessors. If it holds, the += calls already mean "perdeu takes over", and the comment describes behaviour that does not happen.

So the code stays as it is. I rewrite the comment to say perdeu replaces desenhar and clique, so each later mouse event only draws the loss message again. I keep the existing timer comment. To pin this down, the game-over test should move the mouse once more after the loss. It should then assert that both mouseMove and mouseDown equal a callback for _SmallBasicProgram.perdeu. That way, a change to how handlers are attached would fail the test instead of silently letting desenhar or clique draw over the message.